In SpawnMole, the list of holes whose mole is hidden and the random index into it have names like intList and index1. These say nothing about what the values mean, so the spawn logic is harder to read than it needs to be. The names should say what each value holds, and behaviour must stay exactly the same.

SpawnMole collects the indices of holes whose MyMole.State is Hidden and returns early if there are none. It then scales Random.value by the count to pick one entry. That hole gets the spawn call, with the out duration halved for MoleType.Speed. The logic is fine, but the list is called intList and the pick is index1, so a reader has to work backwards to see that one holds free hole indices and the other indexes that list. I'll rename them freeHoles and pick. The existing comment about scaling Random.value then reads naturally.

This is a rename only. The empty-list guard, the index arithmetic and the Speed multiplier keep the same form, so there are no new edge cases. If Random.value can return exactly 1, the computed index can equal the count. That is a separate question I still need to look at, not part of this. Similar generic names in the input manager and game handler get the same treatment. Existing spawn tests should pass unchanged.